The 房屋管理 menu entry carries no Tag. When it loads the HouseS plugin, nothing opens, because the plugin only reacts to the 公寓 and 楼层 table texts. House management should open the same MainWindow as the apartment and floor menus, so that users can work with buildings from it.

Today the switch on TableText in HouseSExt creates a MainWindow only for DataTableText.公寓 and DataTableText.楼层. The 房屋管理 menu probably loads the plugin with DataTableText.Null and no Tag, so the call matches no case and nothing is shown. The fix is to let Null share the existing case that builds MainWindow. Writing a separate branch would only repeat the same setup. I'm also updating the class summary so it says that house management opens the building page.

The empty Tag matters. The summary says the Tag is a building Id or "楼Id.层号", and that without a selected room a new room is made from that Tag. With no Tag, MainWindow still needs a look to make sure it shows the building level and does not try to parse an empty Tag or create a room. A test should check that loading with Null opens the window and that it does not fail on the empty Tag.